Toolbar buttons, menu items and the cell-selection event each hand-roll the same "call the owner's method if it has one" logic, each with slightly different guards. I want one shared way of doing it so all three behave the same and stay easy to maintain.

In the toolbar's _ProcessCommandMsg, I take the low word of wParam and walk aItems for a non-separator item whose MenuID matches. Then I turn symCommand into a string, check that oParent is non-null and has that method, and Send it with no arguments. It returns 1 when it sends; on a match with no method it breaks out and falls through. The menu and grid code repeat the IsMethod-then-Send pattern with their own guards. So I am adding a helper in Classmate_Gui.Functions that takes a target, a method name and params arguments, and returns whether it sent. I am routing all three callers through it rather than keeping per-class copies.

The toolbar drops its explicit oParent != null check and the menu drops its empty-name check. Both now rely on IsMethod returning false for a null target or an empty name. I still need to confirm that this holds. A test should pin three cases for a matching button: one where the method is sent and 1 comes back, one where the method is missing and no call is made, and one with a null oParent that produces no exception.